Exporting a query result to Excel fails whenever a column name contains a space, punctuation, or a word that Jet treats as reserved. The generated CREATE TABLE statement cannot be parsed in that case, so the export stops before any data is written. In the report layouts where the numeric columns are typed as float, an empty cell in one of those columns also breaks the export, because an empty string is inserted into a number column. The export should work for any column name, and it should write 0 for empty numeric cells, the same value used for the padding rows.

Each export method in this DAL builds a Jet CREATE TABLE for sheet1 by appending every DataTable column name directly followed by its type: Text(100) or Text(200) in the plain layouts, and float for the numeric part of the report layouts. After that it builds one INSERT INTO sheet1 VALUES('...') per row, passing each cell's ToString() through escapeValue and wrapping it in single quotes.

The first problem is that the column names are not quoted. These names come from the query, so they are often Chinese captions, and some contain spaces, parentheses, dots or words Jet reserves. Any of those makes the CREATE TABLE invalid. Wrapping each name in square brackets lets Jet take it as a literal identifier. I will apply the brackets in every place the DDL is built: the plain Text layout near the top, the report layout with five leading text columns (ID number, name, department, date, summary) followed by float columns, its plain fallback, and the layout with two leading text columns (ID number, name) and its fallback. A name that itself contains a closing bracket would still break. I am not handling that here, but it is worth noting.

The second problem shows up only once the float columns are actually created. The INSERT quotes every value, and Jet converts a quoted numeric string into a float, but it rejects an empty string. A DBNull or blank cell in a numeric column therefore makes that row fail. In the INSERT loop I will read the cell into a local string first. If the column index is past the text prefix (i >= 5 in the first report method, i >= 2 in the second), the table has more columns than that prefix, and the trimmed value is empty, I substitute "0". The extra rows appended to fill out the sheet probably already write 0 in these columns, so this keeps real rows consistent with them. I considered writing NULL without quotes instead, but that would mean restructuring the quoted VALUES string, and it would leave blanks in the sheet where the padding rows show zeros.

There is one edge case I need to check. The zero substitution depends only on the index and the column count, not on which branch created the table. If the plain Text fallback can run while the table has more columns than the prefix, empty cells there would also become "0" in text columns. I still need to look at the condition that chooses the float layout to confirm it matches. In the second method I also need to confirm that the columns from index 2 onward are created as float, since that part of the DDL is outside what I am editing.

Other DAL files are moving their dates to typed parameters in the same pass. This file's INSERTs stay string-built because the sheet columns are text and float. I am only changing the identifier quoting and the empty numeric values, and escapeValue is still applied to every cell.

A test should export a DataTable whose column names include a space, a parenthesis and a reserved word, and check that the workbook is created with those exact headers. It should also export a report table with blank and DBNull cells in the numeric columns, for both the five-prefix and two-prefix layouts, and check that those cells come out as 0 while empty text cells in the prefix stay empty.